A second tap while a busy action is still running, such as deleting a receiver or opening the load-boxes page, clears the busy state too early. A third tap can then start a second overlapping request. The busy guard should keep holding until the first action really finishes.

In DeleteReceiver and OpenLoadBoxesPage, the IsBusy check sits inside the try block. Its early return probably still runs the finally block, which resets IsBusy to false. The EndRevision comment elsewhere describes exactly this. So a tap that arrives during a running request is ignored, but it also wipes the flag. The next tap then passes the guard even though the first call is still awaiting its confirmation dialog or work. The fix is to check IsBusy before entering try. An ignored call then leaves the state alone, and only the call that set IsBusy clears it. I prefer this to tracking a local "I set it" flag for finally, because it keeps each method's shape unchanged.

The same pattern appears in many other view models and page handlers, so I'm fixing all of them together. I'm also updating the comment that still says finally resets the flag. A test should set IsBusy to true, call DeleteReceiver, and assert that IsBusy stays true and no confirmation is requested.